The back-button check in the top bar controller's canGoBack is hard to read. Its locals are named po and po2, the RaycastHit is declared and then assigned on a separate line, and the scan for the first visible hit is a hand-rolled while loop with counters i2 and num3. Related controllers in this module are getting the same kind of cleanup of terse local names. The goal is to make canGoBack readable with behaviour left exactly as it is: the same screen point, the same raycast, the same chosen hit.

canGoBack finds the camera for this object's layer. It takes the back button's local position, adds the BoxCollider center with its y negated, and converts the result to screen coordinates using the UIRoot's fixed width and manualHeight. It then casts a ray of length 5 against this layer plus "NGUIPopup". When there is more than one hit, it sorts them by distance and keeps the first one for which UICamera.IsVisible is true. The logic is sound. The trouble is that names like po, po2, i2 and num3 tell a reader nothing, and the while loop hides a simple first-match scan.

I'll rename po to backPos and po2 to colliderCenter, and fold the RaycastHit declaration and its default construction into one statement. I'll replace the while loop with a for loop that caches hits.Length in imax and still breaks on the first visible hit. I'm not pulling the UIRoot lookups into a local or reworking the arithmetic. Those would be reasonable, but this pass is about names and loop shape only, and the formula should stay exactly as it is so the computed point cannot drift. The single-hit branch and everything after it stay untouched.

The edge cases to preserve are these. When no sorted hit is visible, hit stays a default RaycastHit, as it does today. The y-negation of the collider center must survive the rename. Nothing outside this method changes. A test should pin down that, for a button with an offset collider, the result matches the old computation, and that with several overlapping hits where the nearest is invisible, the nearest visible one is still chosen.